In the home-page data loading, the local variable holding the collection for the 交换式 (swap) section is named `recommended`, which suggests a different section. The neighbouring sections use names like `popularMagic`. Rename it so it says which list it fills and matches its siblings. Behaviour should not change.

When `data` is non-null, this block takes `Data[1].data` and fills it with `data.swap` items through `Each`. It then appends a trailing "更多交换式" entry whose key is "交换式" and whose dlview is `data.urls.swap`. The next block does the same for the magic section with `Data[2].data` under the name `popularMagic`. The swap collection is called `recommended`, even though it holds swap results. A reader could easily think it was a recommendations list, or confuse it with another section. I'm renaming it to `popularSwap` to match `popularMagic`.

This is only a rename of a local variable. The same index, the same insertion order and the same final "more" entry with a null puzzle stay, and the comment about keeping that entry last still holds. The variable is local to this method, so nothing outside needs to change. Still, I should check that no other use of `recommended` remains further down the same block. No new test is needed. Any existing check that the swap section ends with the dlview entry should still pass unchanged.